When a sales document is closed with unsaved changes and releasing is not possible, the prompt offers "Discard changes" and "Cancel". Pressing Cancel currently discards as well, and for a stored document that deletes it. Cancel should keep the document open and untouched; only "Discard changes" should discard.

When Menus("Release") is disabled, the close handler shows a two-button prompt with the labels "DiscardChanges;Cancel" but the YesNo button style. The first label therefore returns Yes and the second returns No. The discard branch matches both MessageBoxButton.No and MessageBoxButton.Yes, so whichever button is pressed, the document is discarded. For a stored document (ID <> 0) that means deleting it and letting OnDeleteItem return its places. Yes is probably also matched by the save branch above it, which makes the dialog's return codes even harder to follow. I'm switching the prompt to the OKCancel style so the buttons return OK and Cancel. The discard branch then matches No, which the three-button Save/Discard/Cancel prompt returns for discard, and OK.

Cancel should then fall through to whatever branch already handles MessageBoxButton.Cancel. I still need to confirm that this branch aborts the close. The purchase document close uses the same YesNo style, but there the discard label's Yes hits the Release branch instead, and it gets the same remap there. A test should close a stored sales document with Release disabled and press Cancel: the document must remain and its places must be untouched. Pressing Discard must delete it, and for an unsaved one (ID 0) it must simply not be saved.